A trace timeout set on an AI with SetTraceTimeOut is silently ignored. GetTraceTimeOut keeps returning the speciality's fTraceTimeout, so the trace-target state always gets that value. Callers who set a per-instance timeout should have it take effect. Until one is set, the speciality's value should still apply.

Right now GetTraceTimeOut returns m_speciality.fTraceTimeout unconditionally. The code that enters AIStateTraceTarget passes GetTraceTimeOut() to SetTimeOut, so whatever SetTraceTimeOut stored in m_fTraceTimeOut is never read. The comments even say so. The field starts at -1, and that sentinel gives me a clean way to tell "never set" apart from "set". So the getter should return m_fTraceTimeOut when it isn't -1 and otherwise fall back to the speciality. I prefer this to copying the speciality's value into the field at setup time, because the speciality can still drive the default and callers need nothing new.

A sibling class has the same field, sentinel, getter and comments, so it needs the identical fix. The stale comments in both places need rewording as well. One edge case: if a caller sets exactly -1, that reads as "unset" and falls back to the speciality. I think that is acceptable. Tests should cover three things. With no SetTraceTimeOut call, the getter returns the speciality's value. After setting a value, the getter returns it. Entering the trace state then uses that value in SetTimeOut.